The type-refinement code for direct function calls has naming problems. The handler method is spelled "VisitDirectFncCall", which doesn't match the DirectFcnCall type it handles. A local variable holding the variable-like construct info is called "integ", which says nothing about what it holds. Please make these names consistent and descriptive so the code is easier to search and read. Behaviour must not change.

The dispatcher in the type analysis sends a DirectFcnCall node to a private method named VisitDirectFncCall. The type is "Fcn" and the method is "Fnc", so a search for the type name misses the handler. Inside that method, when the qualified name is found in IntrinsicFunctions.TypeIntrinsic, the result of use.GetVarLikeConstructInfo() goes into a local called "integ". That name is unclear. The value is then checked against ArrayAccessUseInfo, which returns true early, and otherwise its GetMustReferenceVars drives the narrowing loop. I'll rename the method to VisitDirectFcnCall and the local to varLikeConstruct, which describes what it holds.

This is a pure rename, so the logic stays the same: the early return for array access, the use of only the first argument, and the negated handling. The method is private, so the one call in the dispatcher is probably the only reference, but I'll grep the rest of the project to be sure, including reflection or string lookups. No new test is needed. The existing type-analysis tests for intrinsic checks like is_* calls, including negated forms, should keep passing unchanged.